The Exact Online provider no longer lines up with the slimmer provider contract and result-status vocabulary the rest of the data layer now uses. It still carries hooks and members that nothing asks for any more: connection-string and reconnection callbacks, transaction begin and end that fan out to the Xml, Rest and Premium sub-providers, and a few capability flags. It also reports outcomes with the old success and failure names. The provider should report outcomes with the current Successful and Error values and carry only what the contract still requires, so it builds cleanly and behaves the same as other providers.

Right now the composite provider wraps three sub-providers: XmlProvider, RestProvider and PremiumProvider. BeginTransaction and EndTransaction call all three every time, then pick one status to return. The Rest status wins if it succeeded. Otherwise the Xml status wins if it succeeded. Otherwise Premium's status comes back whatever it is. Next to that sit two empty hooks. OnAfterInitializeConnectionString has no body, and AfterReinitializeConnection is commented "No work to do". The scalar function dispatcher, with its GetCurrentUserLogonCode, GetCurrentUserFullName, GetCurrentUserEmailAddress, language and data container id cases, reports ActionResultStatus.Success when it has a value and NoChange when it does not. The guards for a provider that is not open report Failed, and the pass-through paths in the sibling partial start from Executed.

The need comes from the shared status type and the provider interfaces, which have probably been consolidated. Success and Executed both become Successful, and Failed becomes Error. So every place that assigns a status has to switch. Members that existed only to satisfy interface slots that are gone now are dead weight. The transaction fan-out is the one that matters most, because it has real behaviour and not just an empty body.

I could keep the transaction methods and only rename the statuses inside them. That would leave a public method that no caller reaches through the contract, and a priority rule nobody relies on. I would rather delete them together with the empty hooks. The same goes for the sibling partials, where the explicit GetDataContainerMetadata implementation, PassthroughSqlActionTable, the IsInfluencerMaximumNumberOfJoins and SupportsSimpleFilterUpdate/Delete flags, and a large block of unused usings also go. Before I delete anything, I need to search the solution for calls on the concrete ExactOnlineProvider type, for BeginTransaction, EndTransaction, AfterReinitializeConnection and the other removed members. A cast-and-call somewhere would stop compiling, or worse, would quietly fall through to nothing.

Folding Executed and Success into one value needs a check too. If any caller treated "executed" differently from "success", for example when aggregating the ProviderActionResult list that the pass-through loops build, that difference disappears. I need to look at how those executedWriters records are inspected later. The NoChange branches stay as they are, so "no value available" still reads differently from success. The not-open paths log through DraritixTrace with their existing codes, itgeneor648 and itgeneor649, and only the status they return changes.

Besides this file, the other partials of ExactOnlineProvider need the same status renames in their pass-through scalar and action paths. Any switch or comparison on the old enum names across the Exact Online folder also has to change, otherwise the build breaks. Doc comments that still mention removed members should go as well.

Tests should pin down a few things. Each GetCurrentUser* case, and the data container id case, returns Successful with the value when it is present, and NoChange with a null scalar when it is absent. Calling the function dispatcher or the table execution on a provider that is not open yields Error with a null result, and leaves the existing trace. The pass-through action and scalar paths start from Successful and report Error when the provider is closed. Finally, a build-level check should confirm that nothing in the solution still calls the deleted transaction or reconnection members.